The configuration-editor view model no longer compiles. Its using directives import CustomApplicationManager and DataManager as if they were namespaces, and the compiler rejects that. The file needs to build again, and its body should keep using their nested types and static members unqualified.

The file has plain using directives for Types.CustomApplicationManager and Data.DataManager. CustomApplicationManager is a class: other code calls CustomApplicationManager.CustomApplication.FileSizeToString. DataManager is probably also a class, though I still need to confirm that. C# only accepts a plain using directive for a namespace, so both lines are errors, and every unqualified reference in the body to their nested types or static members fails with them. One fix is to qualify each reference in the body. That touches many lines and clutters the view model. Switching both directives to using static brings the nested types and static members into scope, so the rest of the file can stay as it is.

The risk is name clashes. A nested type such as CustomApplication could share a name with something from Types, Data or WPF.Controls, and then references would become ambiguous, so I'll check the build for that. The check that matters is that the project compiles cleanly with no edits to the body. If the editor has existing tests, they should still pass.